When a user is removed from an occupy party, the emptied slot loses its field and slot position, so it can no longer be found by position. Separately, looking up the current user's occupy entry stops at the first existing party, even if the user isn't in it. Both should work correctly.

In OccupyParty's removal routine I currently build one default OccupyUser before the loop and drop it into the matching slot. The default constructor carries no fieldIdx or slotIdx, so anything that later looks the slot up by position misses it. The fix is to build the blank user inside the match branch from users[i].fieldIdx and users[i].slotIdx, using the two-argument OccupyUser constructor. That still means a fresh instance per removal, so no shared object ends up in a slot. I should check that this constructor leaves the user key empty, so IsFindUser won't match the blank slot.

In OccupyManager, the loop over At_Party(i + 1) returns party.At(nUserKey) from the first non-null party even when that returns null, so users in later parties are never found. I'll return only a non-null user and keep looping otherwise, falling through to whatever follows when none matches. Tests should cover a slot keeping its indices after removal and a user found in the second party.